The updater leaks database connections. Readers returned by ExecuteReader keep their connection open even after the caller disposes them, and a failed open or query leaves the half-built connection behind. Connections should be released reliably so that repeated runs do not exhaust the pool or leave sessions hanging.

Today the Npgsql ExecuteReader creates a connection in a local inside the try block, opens it, and returns cmd.ExecuteReader(CommandBehavior.Default). Nothing owns that connection afterward. Disposing the reader does not close it, and if Open or ExecuteReader throws, the catch rethrows without disposing anything. I want the reader to own the connection, so I pass CommandBehavior.CloseConnection. I also hoist the connection out of the try and dispose it in the catch when it is non-null. Wrapping it in a using would close it before the caller reads, so that option is out.

The Oracle and MsSql repositories get the same treatment, including the ConnectionFailureException branch. Callers such as the prerequisite check must dispose the reader with using. Other call sites probably need a look too. A test should confirm that disposing the reader closes the connection, and that a bad script leaves no open connection.